InitializeMandantAccess in UserViewModel no longer builds against the current data context and helper APIs, so user editing breaks. It should again load each non-deleted mandant a user can access, show it as "#0001: Anzeigename", and fill the observable access list.

Right now InitializeMandantAccess queries ql.Mandant and projects each row with a ToMandantViewModel() extension. It then wraps the access entries with a ToObservable() helper. The data context now seems to expose the set as Mandanten, and I can't rely on those two helpers. The same kind of drift shows up elsewhere: UserModel is now built with an object initializer, a sort key moved from Name to Bezeichnung, and SaveCollectionAsync has renamed parameters. This is one alignment pass across the project.

In this method I switch to ql.Mandanten and create the MandantViewModel directly in the Select, passing the ID and a display text of the form "#{ID:0000}: {Anzeigename}". Doing it inline means no extension method sits inside the query. That is probably easier for the provider to translate than a call into a separate helper, and I don't depend on a helper that may be gone. For the collection I construct an ObservableCollection<MandantAccessViewModel> directly instead of calling ToObservable().

The filters stay as they are. Deleted access rows are left out of mandantIds, and deleted mandants are left out of the query. As the existing comment warns, First throws if an access entry's mandant isn't in the loaded list. Because the Select runs over every mandantAccess entry, that case deserves a look. A test should pin down three things: the zero-padded name format, one view model per access entry, and that deleted mandants are left out.